Three problems come from how the app-server client handles lost or slow connections. When a call times out, AS_ApplyUpdates and EjecutarSQL log in again and resend the request. If the server had already done the work, the delta or SQL runs twice. ProgramLogin returns 0 when the connection fails or times out, so a caller can take a failed login for a successful one. Each reconnect replaces the old channel without closing it, so abandoned channels pile up. Timeouts on these writes should reach the COM caller as errors. Failed logins should report failure, and old channels should be released.

Today AS_ApplyUpdates and EjecutarSQL each have two recovery paths. On a communication failure and on a TimeoutException they call InicializaServer and repeat the same request on the new channel. The doc comment on EjecutarSQL already admits the danger: the retry runs the SQL a second time if the first attempt reached the server. A timeout is exactly that case. The client gave up waiting, but the server may have committed the update. A communication failure more often means the request never got through, so I keep that retry and drop only the timeout one.

For the timeout branch I throw a COMException, the same way the general exception branch reports errors to the COM caller. The message is the exception's type name joined with Message, so the caller can still see that this was a timeout. I thought about catching the timeout and returning an error code from EjecutarSQL instead. But AS_ApplyUpdates has no error code it could return, and throwing keeps both methods alike. I update both doc comments so they say a timeout is not retried and give the reason.

ProgramLogin returns 0 from both its communication and timeout catch blocks, and 0 probably means success. Those two blocks should return 1, a failed login. They keep p_data_out as the integer 0 and keep the exception text in p_txtError, so only the return value and the doc comment change.

In Set_Appserver, which InicializaServer probably goes through on every reconnect, the old channel is simply overwritten. I abort it through IClientChannel, and only after the new ServiceWrapper has been built, so a failure while building leaves the existing channel alone. I choose Abort over Close because the old channel is often faulted after a failure, and Close on a faulted channel throws. Abort also does not wait on a dead connection. The first call, when com is still null, has to skip this step.

The tests need to change in several places. The case that expected EjecutarSQL to recover after a restart with a timeout and return 0 no longer holds, so I remove it. In the timeout test, Apply on "Empleados" and EjecutarSQL with "SELECT 1" should now throw a COMException whose message contains "El tiempo de inactividad". ProgramLogin there should return 1, still with dataOut equal to 0 and a non-empty error. One test checks that an exception from the re-login retry is not caught, using the message "Login failed: no user given". It goes through EjecutarSQL, and a method whose retry path this work does not touch is the safer driver for it, so I move it to AS_GetRecords. I should also check whether any other callers of ProgramLogin treat 0 as success.